In the race-against-a-rival mode, passing every rival point lays a finish, but reaching that finish does nothing. The race never ends: time keeps running and the player gets no closing message. Driving into the finish should end the race. Time should freeze and the end message ("Finish! Well driven.") should appear. After OK, play resumes. If a point is skipped, no finish appears and time is not frozen.

Today RaceVsPlayer counts "rvsp" reports. Once the count matches the tagged raceVsPlayer_point objects, it spawns its end object once, and that object is built in the example setup from the "finish" prefab. Nothing listens for the car arriving there, so the race has no ending. The car probably already broadcasts "endRace" when it touches an object of that kind; this still needs a check. So I'll build the rival's end object from the "endRace" prefab instead of "finish", and have RaceVsPlayer subscribe to "endRace" in OnEnable and unsubscribe in OnDisable. Its handler broadcasts the "endRaceMes" message, hides the car GUI through "CarGUI" false, and sets Time.timeScale to 0, the same pattern the intro uses. I prefer this to adding a separate trigger script because the component already owns the race's start and spawn logic.

The test should pin the sequence down. After passing the points, only one point object remains and there is no endRace(Clone) yet. One second later it sits at (0, 0, 80). A second after that, the GUI shows "Finish! Well driven." and timeScale is 0. After clicking OK, the car carries on past z 80. For the edge case, in race3 the car is placed at z 30 so it skips a point. It should drive past z 90 with no endRace(Clone) spawned and timeScale staying at 1.